The VIP button in the settings panel registers handlers for the "Subscription" and "CancelSubscription" events and never removes them. After the button is destroyed, a subscription change can still run those handlers against a dead object, and each new instance adds more handlers. Handlers should go away together with the button.

Right now Start registers two anonymous delegates with EventHandler, one per event. Each sets loet.key to "welcome_vip" or "free_vip_membership" and then calls lt.Refresh(). Nothing keeps a reference to these delegates, so they can never be unregistered. They outlive the button, probably touch destroyed components, and pile up each time the panel is rebuilt. I could switch to named methods, as I'm doing in StagePlayerPanel. Here the bodies are tiny, so I keep them inline and assign each one to a field, onSubscription and onCancelSubscription, at the point of registration.

OnDestroy then calls UnregisterEvent with those same references. I leave the rest of Start unchanged. If Start never ran, the fields are null. Whether UnregisterEvent tolerates a null handler still needs a look. A test should destroy the button, fire both events, and confirm that no handler runs and no error is thrown.